The QR code helper creates a QRCodeGenerator, the QR code data and a PNG renderer, and never disposes any of them. Every call leaves disposable objects for the finalizer. Each QR code should release those resources deterministically as soon as the image bytes are produced.

At present the helper builds a URL payload and creates a QRCodeGenerator. It calls CreateQrCode with ECCLevel.Q and wraps the resulting data in a PngByteQRCode to get PNG bytes at 20 pixels per module. All three objects are plain locals that are never disposed. The type names suggest they are disposable, so whatever they hold lives until the finalizer runs. In a helper that may be called repeatedly, that is wasteful and easy to avoid.

I'll switch the three declarations to using declarations rather than nesting using blocks. The method body stays flat and the control flow stays as it is. Disposal then happens at the end of the method in reverse order: the renderer, then the data, then the generator. The renderer is done with the data before the data goes away. The bytes the method returns are an ordinary array, so they should stay valid after disposal. The payload, the error-correction level and the output format stay exactly the same. A unit test on disposal adds little, so the existing behaviour of producing the same base64 PNG is the thing to keep.